A pooled projectile that has already hit its obstacle and been deactivated does not work when reused. If it is reactivated and given a new obstacle, it never deactivates on reaching it, so recycled projectiles fly on indefinitely. Reused projectiles should behave like fresh ones.

The obstacle check in ProjectileObstacle deactivates the projectile once it reaches the stored obstacle. The existing test covers only the first flight. After that first hit, the component itself probably ends up disabled, likely by switching itself off when it fires. SetActive(true) on the GameObject does not re-enable a disabled component, and SetObstacle only stores m_obstacle. So a second SetObstacle call arms nothing.

The cleanest fix is for SetObstacle to set enabled = true. Assigning an obstacle is the natural moment to arm the check, and then callers that reuse pooled objects need no extra step. Re-enabling in OnEnable might seem like an alternative, but it would arm the check before a new obstacle is set. I should still check how the component turns itself off.

The test should extend the existing scenario. After the first deactivation, it moves the projectile back to the origin, reactivates it, sets an obstacle at (1, 0, 0), runs six frames and asserts that the projectile is inactive again.